The synchronizer's tests that start the program in-process cannot yet cover a start with no launch arguments, or with a WebSyncBaseUrl that is not https. Runs and the other suites' WinForms tests also interfere with each other on Mono. A run that has not finished can leak into the next one. A finished run's notifications keep answering later messages. Forms shown on a second UI thread stop getting their posted messages. The JobsGT helper keeps its own copy of the App.config settings merge. Failures say too little. The tests need to be reliable and diagnosable.

Today the static constructor of AppRun copies the program's App.config appSettings into the configuration Mono's client configuration system has already loaded. It reaches the private configSystem field and its Configuration property through reflection, then adds each key that is missing. The JobsGT kernel helper has a private UseProgramSettings that does the same merge from GtProgram's assembly. Neither gives callers the merged collection. So a test that wants to change one setting for one run, such as turning WebSyncBaseUrl into an http address, has nothing to hold. I'll move the merge into a public static ProgramSettings that returns the loaded AppSettings.Settings. The static constructor calls it, and JobsGT calls it too, which lets that file drop its copy and its Configuration and Reflection usings. The merge only adds keys that are absent, so calling it again is harmless and does not undo a value a test has just changed. The test still has to restore the old value in a finally block.

The constructor always builds start.sh's arguments through Args(product, more), so a run with no arguments at all is impossible. I'll treat a null product as "the given arguments alone". Then new AppRun(null, new string[0]) exercises the program's refusal to run without command-line arguments. Args itself stays as it is.

Runs share one UI thread and one static MemoryAppender, which is cleared at each start. If a test leaves a run going, the next run clears its log and queues behind it, and the failure shows up far from its cause. I'll remember the last run in a static _last. A new run first checks _last.Ended(10), and if that fails it throws InvalidOperationException with the rendered log messages, before Log.Clear destroys them. Along the same lines, the timeout thrown when an awaited form never opens will also carry the log's messages. "The program runs" alone tells nothing about where it stalled.

The program's notifications are a message filter added to System.Windows.Forms.Application. On Mono that list lives in a static, non-public message_filters field and survives the end of a run. The next run on the same thread would then have its Close or attach messages answered by the previous run's filter. Once the run's work is done, just before _done is set, I'll clear that list through reflection. Calling RemoveMessageFilter would need the filter instance, and the harness does not own that. The field name is Mono-specific, so if it ever changes the reflection returns null and this fails loudly rather than silently.

The other problem is threading. Mono's WinForms stops waking a later UI thread for its posted messages once another thread has run forms. The Part004 transfer-control tests create and dispose forms on the test thread, so a later AppRun can hang, or the other way round. A second UI thread would not help. I'll add OnUIThread<T>, which queues work onto the same _work collection the runs use, starting the thread if needed. It waits up to two minutes and otherwise throws a TimeoutException saying the UI thread is busy. Any exception is captured and rethrown with ExceptionDispatchInfo so the original stack survives. An Action overload covers disposal. Part004 then shows and disposes its forms through it. Work queued while a run occupies the thread waits behind it, which is the intended serialisation.

The tests should pin down several things. The no-arguments start should answer Program_AppHasToBeRunWithCommandLineArguments and end. An http WebSyncBaseUrl should produce the invalid-address message and never log the update check. The notifications should raise one event per message, swallow a quick repeat and consume the registered attach message. A Close message should end a running application. Part004's forms should still pass when run alongside these tests.